The plugin tests build their `User` objects with Russian display names ("Админ", "Кассир") that the connection-button and connection-dialog tests never use. The fixtures should carry only what each test depends on, the PIN and the administrator flag, so the tests stay readable and focused on what they check.

Today the tests for the connection button and the connection dialog add users to `front.Host.Operations.Users` with a `Name`, a `Pin` and, for the administrator, `IsAdministrator = true`. Nothing in these tests looks a user up by name. The `ViewManager` is given a `Pin` ("1111"), and the point of the test is whether that PIN belongs to an administrator. So the names are noise. They also put Cyrillic literals into the source, which adds nothing. I'll drop `Name` from these initializers and keep `Pin` and `IsAdministrator`, because those are what the admin-only check and the PIN prompt probably depend on.

Before I do, I need to check that `User` has no required `Name` and that nothing down the line, such as logging or dialog captions, dereferences a null name during these flows. Other tests that build users the same way may change along with these. The assertions stay as they are: 1111 opens the dialog, 2222 does not, and the plugin menu holds the DEV button and the connection button for a "test" build.